The four-direction enum used for the trail's car sprites and border masks is called `Dir`. That name is too generic. It does not say that the type holds exactly Up, Down, Left and Right, and it is likely to collide with or be confused for other direction types in the project.

I want the four-direction type to have a name that says it has four values. Trail and the serializable sprite and mask dictionary wrappers should all use that type. The car animation, the mask filling and the clear-state behaviour must look and time exactly as they do now.

Trail indexes two Full Inspector dictionaries by direction: `Spirtes` for the car's sprite and `Masks` for the four border masks. In `CarLoop`, the car moves each diagonal in two relative halves of `whatShalf`. Between the halves it switches the sprite: Up on the right-up leg, Left on the left-up leg, Down on the left-down leg, Right on the right-down leg. `clearAlready` starts `CarLoop` and snaps the masks to full size, with Left and Right at `VerticalFull` and Up and Down at `HorinzonFull`. `TrailLoad` tweens the masks one after another in the order Down, Right, Up, Left. The horizontal strips use `HorS + whatS` and the vertical ones use `Vers + whatS`. The FSM advances only after all four tweens finish.

Every lookup currently uses `Dir.*`. The dictionary wrappers `DirToMask` and `DirToSprite` are being moved to key on the new four-direction type. Once that happens, every index into `Masks.Value` and `Spirtes.Value` in Trail has to use the same type, or it will not compile. The motive is probably room for a broader direction type, or just clarity. Either way, the wrappers set the key type, and Trail has to follow them.

I could keep `Dir` in Trail with a file-level using alias, which would make this file a no-op. I'd rather not. The alias would hide the rename in exactly the place that reads the dictionaries, and the next reader would see `Dir` here and the new name in the wrapper definitions. A plain rename of each member access is mechanical. Up, Down, Left and Right keep their names, so the call sites change only in the type qualifier. The sprite order, the mask order and all durations stay as they are.

The risky edge is serialized data, not the code. Full Inspector stores the contents of these `fiValue` dictionaries. If it records keys by enum type name, existing scenes or prefabs could fail to deserialize `Masks` and `Spirtes` after the rename. The result would be missing-key exceptions the first time `clearAlready` or `TrailLoad` indexes them. I need to check how the stored keys look, and whether the new enum keeps the same underlying values and member order as `Dir`. If it does not, the inspector data has to be re-entered or migrated. I also need to confirm every key in those dictionaries still exists after load, since each of the four directions is indexed without a guard.

The rest of the project also has to move off `Dir` wherever it means these four directions. That includes the wrapper classes, which are already changing, and probably other scripts that fill or read these dictionaries. I'll search for remaining uses of `Dir`. For each one I'll decide whether it should become the four-direction type or is a separate concept. The doc comments on `DirToMask` and `DirToSprite` still say "Dir-to-…", and the wrapper class names keep `Dir`. Those are cosmetic, but I'll note them.

A test should load the Trail scene as it is saved today and confirm that `Masks.Value` and `Spirtes.Value` each contain all four keys. It should then check behaviour. During `CarLoop` the sprite sequence is Up, Left, Down, Right. `TrailLoad` grows the masks in the order Down, Right, Up, Left, each to its full size, with horizontal strips taking `HorS + whatS` and vertical strips `Vers + whatS`. `clearAlready` leaves all four masks at full size.